Most test classes carry an identical private helper that creates a business through the businesses page and finds its file id. Any change to how tests set up a business must be repeated in every copy. One shared way is wanted.

In InventoryTests, as in ReportsTests, FolderViewTests, BankingTests, FoldersTests, SettingsTests and others, NewBusiness posts a fresh Guid name to the Businesses url, the way a user would. It then scans ApplicationData.GetAll() for the single file whose BusinessDetails carries that name. SalesTests, PurchasesTests and PayrollAssetsTests repeat the same steps and then seed extra data, and NakedTableTests does it inline. The copies drift easily and clutter each class.

All these classes already get the shared Server fixture, which owns the Client, so I am moving the helper there as a public async method and fully qualifying Businesses and BusinessDetails so it needs no new usings. I keep a one-line NewBusiness delegating wrapper in each class that had the identical helper so call sites stay unchanged. The classes that seed extra data just await the shared method first. Behaviour should stay identical: same post, same single-match lookup. The existing tests passing unchanged is the check. Any usings left unused in the test files still need a look.